The store's gold card always offers its free single draw. Using it never starts the card's 10-minute countdown and never counts against the day's free draws, so a player can draw for free again and again. The same day-based counts are also never reset on a new day. The free gold draw should show as free, cost nothing, then start its timer so the next draw costs 100 gold. The day's free draws should come back once the player logs in on a later day. The lobby's holiday pack also needs coverage showing that it pays its gold, diamonds and weapon 103024 after billing answers.

Right now the card asks `StoreManager.IsFreeGoldBuyOne()` whether the draw is free, and that answer comes from `ggacha_time` and `ggacha_count` in `player_daily_stats`. Nothing in the purchase path writes those columns. `StoreManager` sends the purchase with `pid`, `id` and `Type`, so `ShopPurchaseService.shopPurchase` cannot tell a free draw from a paid one. The row never moves, and the draw stays free forever. On the other side, the new-day branches in `LastloginServer` re-add the advertisement module state but leave the gacha counts alone. So even after the timer is recorded, the counts would never reset.

The purchase request already has a discount notion, so I'll have `StoreManager` add `discount` = "0" when `isFree` is set. In the service, when the discount is "0" and the type is gold (1) or diamond (2), I'll set `ggacha_time`/`dgacha_time` to the local timestamp and add one to the matching count. I prefer this to a separate free-draw request because the grant logic stays in one place, and the diamond card gets the same handling at no extra cost. In `LastloginServer` I'll zero `ggacha_count` and `dgacha_count` on both new-day branches, next to the advertisement reset. That ties the reset to the same "later day" decision that is already made there.

The test needs care because a draw rolls a random amount of gold, so I can't assert a fixed balance. I'll read the award pop-up's private `_awardList` by reflection, sum the entries with id 900001, and close the pop-up. Then I can check that the balance moved by exactly the rolled gold for the free draw, and by minus 100 plus the rolled gold for the paid one.

Setup grants gold and clears `ggacha_time` and `ggacha_count` so the card really starts free. The free price text should be the localized "shop013", and after the free draw it should read "100". The paid draw must leave `boughtTimes` at 1, so only the free draw counts. For the new day I'll move `last_login` back one and rerun `UserRoleManager.InitUserRoleData()`, then expect `boughtTimes` back at 0.

For the holiday pack I'll take promotion 9 and call `BuyShengDan` on the lobby page. I'll assert that the billing `Buy` call for the pack's google_play id was made and that money is unchanged until the purchase callback arrives. After the callback, gold and diamonds should rise by the pack's amounts and weapon 103024 should be in `weaponDict`. Other tests' payments probably touch shared state like ad removal, so it is worth checking that these new tests don't lean on order.